The jack battle reward screen compares card rarity against the bare number 5 in two places: when deciding whether to load the card-back texture and when deciding whether a reward card gets the flip. Elsewhere, rarity checks use named rarity values. These checks should say "gold or above" by name, so the threshold is readable and stays consistent with the rest of the game.

Right now JackBattleResultReward treats rarity 5 and up as the cards that flip. The check appears twice. One copy, in the load step, decides whether CardMaster.GetCardFileName(0) is enqueued for the card back. The other, in the per-reward setup, swaps a card's image to the back after capturing its face. Both copies compare Rarity against the literal 5. Other places are moving to the shared Rarity names, for example Rarity.Silver, Rarity.Gold and Rarity.Platinum in the sell, group lesson and gacha code. GroupLessonManager's comment pairs rarity 5 with the gold wording, so Rarity.Gold is probably the value 5.

I'll replace both literals with Rarity.Gold and keep the >= comparisons exactly as they are. The two checks have to stay identical. If they drift apart, a card could flip before its back texture is loaded, or the texture could load with nothing to flip. I still need to confirm that Rarity.Gold's underlying value really is 5. A test should check that exactly the gold-and-above cards flip and trigger the back-texture load, and that lower rarities do neither.